The menu dogs that run between waypoints misbehave at each stop. While a dog idles there, its waiting logic can pile up, and it can be sent back to the stop it just left instead of moving on. Each dog should wait once per stop and then continue around its route in order.

In Update, each value of number selects a leg. The dog moves toward that leg's waypoint. Once distance falls under the leg's threshold (3f, or 1f on one leg), it plays an idle animation and starts the matching Wait coroutine. That coroutine probably sets the next number after its delay. Nothing changes number in the meantime, so the dog stays under the threshold and re-enters the branch every frame. That replays the idle animation and starts another Wait coroutine each time. When those stacked coroutines finish at different times, they probably rewrite number in ways that can send the dog back to a stop.

My fix is to set number to 0 right after starting the coroutine in each of the four branches. While the dog waits, no branch matches, so exactly one coroutine runs per stop. I'd rather do this than add a separate waiting flag, because number already drives the state. I still need to check that nothing else treats 0 as meaningful. DogMenu_One has the same pattern and needs the same change, and its doc comment should say that number is 0 while waiting.

The menu test should record every arrival, rather than collapsing repeated stop indices. That way a dog returned to the stop it left shows up twice and fails the test. It should also keep asserting that x does not move while the dog is idle.